Several UI classes use the generic name `obj` for variables and parameters that actually hold specific things, such as the control info looked up for a component's description or the sender of map-definition change events. This makes the code harder to read. Each should carry a name that says what it holds, with behaviour left unchanged.

In the application definition editor, the result of `GetControlInfoFromId(this.component.Name)` goes into a variable called `obj`. It is then tried first as a container info type and then as a widget info type to read its Description. The name says nothing about what the value is. `controlInfo` does, and it matches the comment above it about control info being a container or a widget. The rename is purely local: the same value is cast the same two ways, and the textbox gets the same Description.

The same naming issue appears in the map editor handlers. There the `MapDefChanged` sender becomes `source` and loop items become `layer`. In the drag helpers, a temporary only exists to be cast, so it can be dropped entirely. Nothing is renamed across a public boundary, so callers are unaffected. No new test is needed, but the existing description and map editor behaviour should still work the same.